Copying an IOC indicator or one of its indicator items loses its unique identity and its parameter list. As a result, copies made for editing or undo no longer match what they came from, and they lose parameter data. Changing the IOC indicators collection also announces itself under the wrong property name, so bindings and listeners watching that property miss the update. Item equality should also work correctly when content or context is null.

The setter for the iocIndicators field raises OnPropertyChanging and OnPropertyChanged with "TipIndicators". That looks like a copy-paste slip from a sibling property, so anything bound to IocIndicators never hears about the change. I'll correct the name in both calls. The copy method on IocIndicator carries over Operator and IndicatorItems, and the nested IndicatorItem copy carries Comment and Condition. Neither sets UniqueIdentity or Parameters, so a clone comes back with no identity and no parameters. I'll copy UniqueIdentity straight across. For Parameters I'll build a new List<IocTest.Parameter> and add a fresh Parameter for each one, copying Name, Title and Value. Sharing the list or the Parameter objects would let edits on the copy leak into the original, which breaks the point of the copy. A null Parameters list stays null, matching the existing rule that null stays null and empty becomes a new empty list.

IndicatorItem.Equals compares Content and Context with ==. If those are reference types without an overloaded operator, that is a reference comparison, so a deep-copied item would probably not equal its source. I'll switch to object.Equals, which handles nulls and uses the types' own Equals. Whether GetHashCode agrees with this still needs a look. Tests should check the following. A copy keeps UniqueIdentity. Its Parameters list and elements are distinct instances with equal values. A null list stays null in the copy. Setting IocIndicators raises events named "IocIndicators". A copied item equals its source.